The insert routines that build the column-to-value Hashtable for the bridge cast parameters that are already double back to double before adding them. The casts do nothing, yet the comments make them sound necessary, which confuses anyone who reads or maintains this code. The same noise appears in the related insert methods for the neighbouring tables. I want the redundant casts gone and the comments to say plainly why each value arrives as a boxed System.Double. Keys, values and boxed types passed to the bridge must stay exactly as they are now.

Right now the method fills `inputColumns` with one entry per column named in the procedure's INSERT. For the numeric id and amount columns (CEID, CEJOBID, CECOID, CESEQ, CERFIID, the CETOTES through CEAPPR group, and CEMAMT) it writes `(double)__paramX`. The comment already admits that these casts "leave the value unchanged and only box it as a Double". So the parameters are double, and `Hashtable.Add(object, object)` boxes a double as System.Double whether or not the cast is there. The cast adds nothing and only makes a reader wonder whether a conversion is happening.

The underlying problem is readability, not behaviour. The cast suggests a narrowing or widening step that does not exist. The comment then has to spend words explaining it away, and a reader has to check the parameter declarations to be sure. With the cast dropped, the double columns read the same way as the short and bool columns, which are already added bare and box as Int16 and Boolean. The comment can then say one consistent thing: each parameter boxes as its own declared type, and that type matches the type the procedure attribute lists. I plan to rewrite the comment along those lines and keep its note about Hashtable.Add throwing on duplicate keys.

The code does offer another option: make every entry explicit, as the sibling file does with `(System.Object)(double)`, and cast the short and bool values too. I'd rather go the other way. Explicit boxing casts carry no information either, and spreading them would only add more of the noise I'm trying to remove. The date columns keep their null/DBNull check and their `Convert.ToDateTime` call, because that conversion is real. Only the identity casts go.

Edge cases: a double-to-double cast is an identity conversion, so NaN, infinities and negative zero box the same either way. The one real risk is a parameter that is not actually a double. If it were a float, decimal or int, removing `(double)` would change the boxed type the bridge sees. I'll confirm each signature before I touch the line, not rely on the comment alone. That matters most for the sibling file where SSTNOCL carried a `(System.UInt32)` cast. Removing it keeps the boxed type only if `__paramSSTNOCL` is already declared as a uint, so that declaration needs a look.

The same cleanup applies to the other insert methods in this data layer. That covers the CD-prefixed detail columns with `((double)(...))`, the CC-prefixed columns with `(System.Object)(double)` and `(System.Object)`, and the SST insert. Their comments should be reworded the same way, in particular the one claiming numeric columns are "boxed as double even when the parameter is already double". I should also search for any remaining methods with the same pattern, so the style ends up consistent rather than half-converted.

A test should call each affected insert path with known values and capture the Hashtable passed to the bridge. For every numeric column it should check that the value's runtime type is System.Double, and Int16, Boolean or UInt32 where those are declared. It should also check that the values are equal, that the key set is unchanged, and that null and DBNull dates still pass through untouched.